Key pickups and locked doors only really work for the first four key types. Picking up a fifth key type does not mark that key as held, and a door set to need it can never open. Level designers want more than four keys: a fifth pickup should light its own inventory icon, stacking under the icons already shown like the others do. A door that needs it should stay locked, saying "The door is locked!", until that exact key is held. Reset should clear all five slots. The existing four keys must behave as they do today.

Today the inventory tests build a KeyInventory with four icons, for blue, green, red and yellow. The pickup test walks the player over red, green and a second red key. It checks that two slots are set, that the first icon sits at the origin and the next one 45 units below, and that a second red key does not stack. In KeyPickup, the final else branch always calls KeyInventory.checkIfPlayerHasKeys(1), whatever the key type. So a key type outside the cases handled earlier probably gets recorded as key 1, not as itself. In DoorTouchToOpen, DoesPlayerHaveTheRightKey only compares key numbers 1 to 4, each against a hard-coded slot, and its own summary says so. A door that needs key 5 never sets playerHasTheRightKey.

The cause is the same in both places. Key numbers past four were never mapped to their own slot. The key number already tells us which slot to use, because it is one more than the inventory index. So the pickup should pass its own keyTypeIs, and the door check needs a case for keys above four that reads myListOfKeyValues at keyTypeRequiredIs minus one.

I could add one more hard-coded branch for key 5, to match the other four. But every new key would then need another edit in both files. The general branch covers any key number above four and leaves the four existing branches, and their tested behaviour, alone. I will also reword the summary on DoesPlayerHaveTheRightKey so it no longer claims only keys 1 to 4 are checked. One edge needs a look: the new door branch indexes the list directly. A key number larger than the inventory's slot count would go past the end of the list. I should check how myListOfKeyValues is sized from keyList and make sure the scene's icon list covers every key type in use.

The inventory helper in the tests grows to five icons so that slot 4 exists. The pickup test places a Key05 pickup at x = 12 and walks the player over it after the others. It should then expect the values false, true, true, false, true, with icon index 4 active. That icon should sit at 0, -90, 0, so a third key stacks 45 units below the second like the rest. The active count becomes 3, and the red duplicate still does not stack. After ResetTheThings, all icons are off, the values equal a fresh five-element bool array, and the count is zero.

The door test should switch the required key to Key05. Calling checkIfPlayerHasKeys(3) must leave it locked: after a little over two seconds the log holds "The door is locked!" and the collider is still there. That shows a wrong key, even one from the hard-coded range, does not open it. Then checkIfPlayerHasKeys(5) followed by one step should remove the collider and keep the SpriteRenderer. That pins the new branch end to end.